When the SimServer answers a client that launched it, its signal names the wrong process. The channel's target process is the SimServer's own id instead of the launcher's, so the answer is addressed back to the server. The answer should go to the launching process, with the sender (the server) carried alongside. Launchers tell their server's answers apart by this target, so today they cannot see that the answer is meant for them. The launch test should also prove the answer's target is the launcher.

In the simulation channel, opening the channel sets `_targetProcessId` from `Process.GetCurrentProcess().Id`, then marks the channel `ChannelStates.Open`. A `targetProcessId` value is already available at that point, probably passed in by whoever opens the channel for a given client, but it is ignored. So every `SimServerMsg` the server posts names itself as the target. The fix is to build `_targetProcessId` from `targetProcessId`. I still need to check what the callers pass there, to be sure it really is the launcher's id.

The existing launch test only reads the probe's console lines (LAUNCHED, LOADAPP, STOPPED, ENDED), so it passes even though the answer is misaddressed. I want the test itself to hear the traffic. The probe already runs in a private temp folder, and the messenger finds peers there as one file per process under `PRIVIVAN.AlbeRix.Messenger`: the file is named by process id and holds a port. So I can give the probe an `AddPeer` that files the test process with a loopback `UdpClient`'s port, plus an `Id` for the probe's process. The test process then probably receives whatever the two send each other. This avoids adding a hook to the server just for testing.

After the probe exits, the test registers the `PRIVIVAN.AlbeRix.SimServer.SimServerMsg` id through `PlatformWindows`'s messenger. It then reads datagrams until one carries that id, as an int at offset 0, and was not sent by the probe itself (the sender, NativeData2, is at offset 12). For that datagram it asserts that NativeData1, at offset 4, equals the probe's id. A 5000 ms `ReceiveTimeout` makes a missing answer fail the test rather than hang it. Skipping the probe's own datagrams keeps the client's side of the exchange from matching by accident.